The output-image-size parameter panel works, but parts of its code are hard to read. Some locals use PascalCase names like fields. A radio-button local is named as if it were a check box. Reference checks against the sender are cluttered with casts to Object. A boolean is written as a redundant ternary, and a value is copied through a throwaway temporary. I want this tidied to match the style being applied to the other parameter panels, with no change at all to what the panel does, its tab order, or how it reacts to events.

The panel's constructor copies `this.Size` into a local `Size s` and then assigns `s` to `initialSize`. `Size` is a struct, so the copy is already by value. Assigning `this.Size` straight to `initialSize` stores exactly the same value. The same two-line idiom sits in the constructors of the USM and edge-enhance panels. I want them to read the same way so the panels stay consistent with each other.

`GetOrderedArrayOfControlsForTabOrdering` declares `ControlsInTabOrder` on one line and allocates it on the next. The name is PascalCase, which reads like a member, and the return value is wrapped in parentheses. I will declare and allocate in one statement under a camelCase name. I must keep the length at twelve and keep every slot from 0 to 11 holding the same control in the same order. The tab order is the one thing here a user would notice if I slipped.

In the resizing-mode CheckedChanged handler, the sender is cast to `RadioButton` but stored in a variable called `TempCheckBox`. That is misleading, so it becomes `radioButton`. The handler then compares it to the photo-mode radio button through `(Object)` casts on both sides. Neither `RadioButton` nor `ComboBox` nor `Button` overloads `==`, so the plain comparison is already reference equality. The same holds for the `object sender` comparisons in the unit-combo handler and the choose-area button handler. The casts add noise without changing meaning. I would rather drop them than replace them with `ReferenceEquals` calls. The code's own comment already calls the check a reference comparison, and the bare operator says the same thing without extra ceremony.

The pixel-size group box's `Enabled` is set from an expression of the form `(open && (checked == true)) ? true : false`. That reduces exactly to `ThereIsAnImageOpen() && ...Checked`. Short-circuiting is unchanged: `ThereIsAnImageOpen()` is still called first, and the check box is read only when it returns true. With no image open the group stays disabled. With an image open it follows the resample check box, as the comment above it describes.

Edge cases are few, because nothing behavioural moves. In the radio-button handler, only the newly checked button is acted on. Any sender other than the photo-mode button still means designer mode. In the unit handler, a sender that is not the document-size combo still falls to the pixel-size branch. In the choose-area handler, the crop form is still fetched before the mode is pushed, and a sender matching neither button still sets no mode. The other panels get parallel tidying of their own: unused locals, temporaries folded into assignments, and misspelled names. I should check each of those renames compiles against every reference, including designer-generated code, since a missed one would fail the build rather than misbehave.

A test should pin down the observable behaviour, not the style. It should check that the tab-order array holds the twelve controls in the stated order. It should check that checking the photo-mode radio button sets `CropModeIsPhotographerMode` true, and checking the other sets it false. It should cover all four combinations of image-open and resample-checked to show the pixel-size group is enabled only when both are true. Finally, it should confirm that a change on the document-size unit combo writes `DocumentOutputSizeUnit`, while the other combo does not.